On the sign-in panel, the spinning wait dialog sometimes never goes away. When the agent answers very quickly, the logon result arrives before the dialog has even appeared, the close request is lost, and the dialog then sits over the panel for good. It also stays up when the service turns out not to be running and the error page replaces the panel. A panel that is thrown away while a call is pending should quietly drop the result without leaving the dialog behind. Separately, the "forgot password" link stays hidden after it has been hidden once. The licence panel has the same wait-dialog problem.

Today the wait dialog is shown by starting thread_ShowProgress through BeginInvoke on a delegate. Nothing keeps the IAsyncResult, and no EndInvoke is called. Hide_ProgressCircle calls wProgress.CloseProgress exactly once. If the logon or logoff worker finishes before the pool thread has put the dialog up, that single close hits a dialog that is not there yet, and the dialog appears afterwards with nobody left to close it. The HostNotRunningException path in thread_LogOn has a second gap: it switches to "Err_ServiceNotResponding" without closing the dialog at all.

My fix is to keep the IAsyncResult in a new arProgress field and make the hide a loop. As long as the show call has not returned, I wait up to 100 ms on AsyncWaitHandle, call CloseProgress, and then try again. The show call probably blocks for as long as the dialog is up, so its return is the signal that the dialog is really gone. I prefer this to a fixed sleep before closing, or to a flag checked inside the show path, because it adapts to however long the dialog takes to appear and needs no change inside Waitress. One edge needs checking. When arProgress is null the method now does nothing at all, so I have to confirm that every place that shows the dialog goes through this BeginInvoke and sets the field. If the show call has already returned, the loop body is skipped, which matches a dialog that has already been closed.

The second cause is disposal. thread_LogOn, the logoff worker and the filter-state refresh all wait on a control's handle and then marshal a result through it. If the panel is disposed in the meantime, that marshalling has nowhere to go. I am relying on Util.WaitForHandle returning a bool, probably false when the handle will never come, and that needs a look in Util. On false, the logon and filter-state results are dropped. thread_LogOn also closes the wait dialog so it does not outlive the panel. In the host-failure catch I close the dialog before calling ChangePanel.

The licence panel has its own copy of this code, so it gets the same arProgress field, the same looping hide, the close in its HostNotRunningException path, and the guarded handleNewLicenseState call. Its OnPaint raises the text boxes after every paint, which would pull them above tcLicenseFade while the fade is laid over them, so I skip raising them while the fade is visible. On the sign-in panel, the code that builds aalForgotPassword only makes it visible when it first creates the label. When the label already exists I set Visible to true again, so an earlier hide does not stick.

Tests should cover several cases. A stubbed agent that answers immediately should leave no wait dialog on screen. A HostNotRunningException during logon and during licence activation should close the dialog before the error panel shows. A panel disposed before its button gets a handle should not invoke handleLogOn, handleLogOff or handleNewLicenseState, and should not throw, and for logon and licence activation it should not leave the dialog up. The forgot-password link should be visible again on the second pass.